The debug switches read through DebugPrmIO are compared against a different DebugWay name almost everywhere: OFF in one place, Normal, TS, Real, Module, Bellerio or DebugWay0 in others, and Manual, Mes, Control or VerticalForm for the "on" side. Each switch really has only two states, normal operation and debug override. The many names hide that and make it easy to test for the wrong value. Every check should use one consistent pair of names, and the behaviour must stay the same.

In this file, four places check a debug switch against DebugWay.OFF. A non-control, non-benchmark station coordinate only triggers the "use it anyway?" question when StationCoordType is OFF. A masked over-range station only gets the hard error when OverRangeStationMsrMaxLength is OFF. The two instrument paths, setting the horizontal angle and calling RotateHAngleModule, run only when both StationSetupWay and CommWay are OFF. Otherwise nothing is sent and the result stays true. In every case OFF means the switch is not overriding anything, which is normal release behaviour.

I am settling on two names, Release and Debug, and using them in every file that compares a DebugWay. Here that means each OFF becomes Release. I could keep a per-switch alias, but that is exactly what produced OFF, Normal, Automatic and the rest. The settings form already maps index 0 to one value and everything else to the other, so two values match how the setting is really stored. The enum itself probably has to shrink to those two members. I also need to check that their underlying values still match what DebugPrmIO.Read gets from saved settings, so existing configurations keep working. Some nearby comments elsewhere may still mention the old names and should be reworded.

Tests should pin down the following. With both switches at Release, SetHAngle and the rotation do reach the instrument. With either switch at Debug, no command is sent and the method still returns true. The station-coordinate question and the over-range error also need checking in both states.